The settings-failed detail page in the backup results has lost its code-behind. Its file now holds only the abstract view-model base. The page's XAML probably no longer has its constructor or event handlers. As a result, the failed and no-data lists are never built and the back button does nothing. The page should load its lists, hide empty section titles, and return to the previous backup result screen.

Right now this file declares only AbstractSettingsFailedDetailPage, an empty abstract class that fixes BindedPage to SettingsFailedDetailPageViewModel, plus a pile of usings it doesn't need. The page's partial class is left without InitializeComponent and without the Page_Loaded and CommandBar_BackButtonEvent handlers its XAML probably wires up. It also lacks the BackupResultPage attribute, which the app probably uses to register result pages. I'll put the sealed partial page class back here and keep the abstract base, unchanged, in its own file so the XAML root can still name a non-generic type.

I'm building the lists in Page_Loaded rather than in the constructor or OnNavigatedTo. The x:Bind count bindings that collapse empty section titles need to see filled lists, and by Loaded they do. Loaded can fire more than once, so whether CreateFailedItemList and CreateNodataItemList clear their collections before refilling still needs a look. Back navigation goes through ViewModel.NavigateGoBack, matching the sibling detail pages. A test should check three things: opening the page shows both lists, a section title with no items stays hidden, and the command bar back button returns to the prior result screen.